The test comments across the viewer's test suite label each test with a "Job N" number: "Job 15:", "Jobs 15-21:", and so on. These numbers refer to an outside work breakdown that nobody reading the tests has. They add nothing and may mislead. They also keep the tests tied to a numbering that will drift as work is added or reordered. The comments should describe only the behaviour each test covers, in plain words. The test code and test names should stay as they are.

In this file the header comment over InterfaceTests says "Jobs 15-21" and then lists menus, gaze UI, walking and looking, quit, back and recentre, audio and the small UI parts. Each [Fact] has a comment that starts with "Job 15:", "Job 19:", "Job 16:", "Job 17:", "Job 18:", "Job 20:" or "Job 21:", followed by a sentence about what the test checks. The sentences are already good descriptions. Only the job prefix is the problem, because it points at a numbering that lives outside the code.

The fix is to drop the prefix and keep the description. Where the prefix began a sentence, I capitalise the first remaining word: "The cursor sits on the control…", "Keys and the gamepad axes…". Where the description already begins with a proper name or a key, such as "Enter shows the menu", "Esc or the room's edge" or "Tab goes back", it stays as it is.

I could instead replace the numbers with a feature-name tag, or turn them into xUnit traits. Those would only bring back the same kind of outside reference in another form, and nothing here filters tests by job. Plain prose is the smallest change. It removes the dependency completely.

The same prefixes run through the other test classes, so they need the same treatment. StartTests has Job 1, EventTests has Jobs 2-8 in both its header and its per-test comments, and ModelTests has Jobs 9-10. ParticleTests has Jobs 11-14. EventRuleTests speaks of "the event jobs" in its header, and I reword that as "event loading and playback". After these edits I should search the test folder for any remaining "Job" mentions, including any under the elided part of EventTests. Multi-line comments, such as the Tab/Shift+Tab comment and the audio-focus comment, keep their second lines unchanged. Only the first line loses its prefix.

No behaviour changes here. Only comments are touched, so no new test is needed. What needs checking is that the suite still compiles and every test name is unchanged, so that any filters or reports keyed on method names still work. A final grep for "Job" across the tests confirms that nothing was missed.